The post-processing script creates a fresh Material from the IOGFX shader every time it renders a frame. The old ones are never reused, so materials pile up, memory grows and the garbage collector has extra work. The effect should build its material once and keep reusing it.

Right now the render path in IOGFXPostProcessing looks up iogfx_shader with Shader.Find("Hidden/IOGFX_PostProcessing") if it is missing. It then makes a brand-new local Material called hackMade on each call, and the comment even admits it. Unity materials are native objects that are not cleaned up just because the C# reference goes away. So each frame probably leaks one until something like Resources.UnloadUnusedAssets runs. The fix is to turn hackMade into a private field and create it only when the field is null. That matches the lazy pattern the code already uses for iogfx_shader.

Caching alone does not clean up. The cached material should probably be destroyed in OnDisable or OnDestroy, and that needs checking.

The per-frame code that sets properties on hackMade must still set every property it relies on. Values left over from an earlier frame now carry across, so any branch that relied on a fresh material's defaults needs checking.

A test should render several frames and confirm the same Material instance is used each time, with no growth in material count.